Creating a new version of a dossier does not work properly. The copy of the current state is never saved and the active dossier does not move to its next version number, so the version history is incomplete. Restoring an older version has a similar problem: the restored dossier keeps its current additional case workers, involved parties and additional units instead of getting back the ones from the version being restored. Both flows should give a complete and consistent history: the old state is kept as a copy, and a restore brings back that version's parties.

In the versioning flow, the code builds `dossierCopy`, copies fields into it with `CopyDossierFields(dossierCopy, activeDossier)`, and then calls only `Update(activeDossier, null)`. The active dossier is saved in place, but nothing persists the copy, and nothing moves the active dossier to its next version number. The `copyPartiesResult` that was computed earlier goes unused at that point. So after a "new version" action, the previous state is not kept as a copy. That is the main defect.

I want one routine that saves the copy first and then the active dossier with its bumped version. I will call `Copy` and pass it everything it needs: the active dossier, its node id, the copy, the party copy result and `skipValidation`. These are many values, so I bundle them in one argument struct passed by ref. That avoids a long parameter list and lets `Copy` report state back if needed. Saving the two dossiers one after the other inline at the call site would split this logic between the two branches, so I keep it in `Copy` and call it from both. I still need to confirm that `Copy` saves in that order and sets the version number.

The `skipValidation` branch needs attention. Today `DisableAccessControlOnUpdates` and `devineRights` are on only around one `Update`. With `Copy` they stay on across both saves, which I want because the copy must be written under the same relaxed rules. The existing catch and finally structure still resets both flags if either save throws, so that part keeps working. I will reword the comment to say the flags cover the whole `Copy` call rather than a single update. The event is raised only after the copy and the active dossier are both saved, so it must still come after `Copy` returns.

The restore flow has a separate but similar bug. Inside `if (newActiveDossier.CanEdit())`, the additional case workers, involved parties and additional units are read with `newActiveDossier.NodeId` and then written back to `newActiveDossier`. That does nothing useful, and the comment even says it on purpose, which is wrong. The lists must come from `previousVersionDossier.NodeId`, so the restored dossier gets the old version's parties. I will change the three getters and fix the comment. The setter arguments and the node access recalculation afterwards stay as they are. If `CanEdit()` is false, nothing is copied, as before.

Tests should check four things. First, creating a new version saves a copy with the old field values and gives the active dossier the next version number. Second, with `skipValidation` set, both flags are off after success and after a save that throws. Third, the event fires only after both saves. Fourth, restoring a version whose parties differ from the current ones leaves the active dossier with the previous version's case workers, involved parties and units.